The Draw methods of SignalCounter and SignalConverter use local names that do not describe their values. A colour fed to the grid's bars is called arrowColour. The state colour is called drawAround. Two size values passed to the grid and button drawing are named as if they were pattern inclination and cycles per second. These names make the drawing code hard to read and maintain. They should say what the values are, and rendering must not change.

In SignalCounter.Draw, arrowColour starts as OffColor and becomes OnColor when switchStateToSend is On. It is then passed to renderer.DrawGrid as the bar colour, but nothing here draws an arrow. When Highlight.Amount is above zero, two floats are built with Highlight.Lerp, from UiMetrics.SmallText to TabWidth and from MediumText to TabHeight. They go into a second DrawGrid call. Their names, newPatternInclination and newPatternCyclePerSecond, read like animation parameters. Judging by where they sit in the call, they probably act as a thickness and a corner size. The plain pass right above passes SmallText and MediumText in those same slots. I'll rename them to barColour, thickness and cornerSize. SignalConverter has the same pair of floats, so I'll rename them there too for consistency. Its drawAround colour becomes stateColour, since it is picked from switchState.

This is purely a rename. The Lerp bounds stay the same, as do the 0.65 alpha factor, the argument order and the conditions (Amount > 0 here, != 0 in the converter). I'd check DrawGrid's and DrawButton's parameter names to confirm thickness and corner size are right before settling on them. No test should see any difference. Any existing rendering or snapshot checks for both elements should pass unchanged.